Every conversation set saves to and loads from the same single conversations file. Exporting one category's set overwrites whatever another category exported before, and importing into any set reads that last-written data whatever its category. Each category's conversations should persist on their own, so exporting one set never clobbers another and importing restores that category's data.

Right now both Export and Import build the same path: Application.dataPath plus "/Saves/Conversations.json". The path ignores the set entirely. A ConversationsDatabase holds several ConversationSets, each tagged with a `level` of type Conversation_Category. So exporting Level11 and then Enemies leaves only the Enemies data on disk, and a later Import into any set loads the wrong conversations. The set already carries its category, so the simplest fix is to put `level` into the file name: "Conversations_" + level + ".json". Enums concatenate as their member name, so the file name follows the name rather than the integer the file body stores. That means renaming a category orphans its file. I'm updating both doc comments to say that each set's file is named after its category.

Import must build exactly the same name as Export, or the round trip silently does nothing, because a missing file returns early. An old Conversations.json is no longer read. The test should export a Level11 set, check that Conversations_Level11.json exists, then export an Enemies set. After that, a fresh set with level Level11 should still import only the original conversation.